Several scripts test booleans by comparing them against a local variable that holds true (bTrue, isTrue, autoUnbox). It is noise that makes conditions harder to read. The checks should read as plain boolean tests and keep exactly the same behaviour.

In explosion.triggerObject, a local bTrue is set to true and then used twice. First it guards re-entry with exploded == bTrue, which yields break if the object has already exploded. Later, after waiting destroyAfter seconds, it uses destroyObject == bTrue to decide whether to call Destroy(gameObject). Comparing a bool to a true constant is the same as testing the bool directly, so the local adds nothing. Since it is declared at the top of the coroutine, it also reads as if it might carry state, which it does not. I drop the variable and test exploded and destroyObject directly, so the early exit and the delayed destroy behave as before.

The same pattern appears in airBomb, Swing, levelGlobals and ballisticMovement, and I clean those up together so the style stays consistent. Nothing changes at runtime, so there is no new behaviour to test. A quick check should confirm two things: calling triggerObject a second time does not run its body again, and an object with destroyObject false survives the wait.